When the cross-lines vision step fails or returns no data, the "get cross lines data" command handler goes on to build a reply from a null result and crashes. It should instead tell the client the request failed, report the error, and stop.

Right now the handler calls MyVisionDirector.MyCrossLines.GetCrossLines, stores the result in _Error, and never checks it. It goes straight to setting SendMessage[4] to 24, resets BufferPointer to 5, and writes CrossLines.Length as a byte. If the vision call fails and leaves CrossLines null, that dereference throws. Even when the array is not null but _Error reports a failure, the client gets a reply that claims success with data that may be garbage.

I'll add a guard right after the call that fires when _Error is not VisionNoError or CrossLines is null. It sets SendMessage[4] to 0 as a failure code and sends 5 bytes through MyCommandManager.Send. It then raises CommandReceived with a "Cross Lines Get Data Error" message so the UI can log it, and returns. Checking both conditions covers a null array that comes back with no error code. Tests should check that both failure cases produce the 5-byte reply with code 0 and no exception, and that the success path still sends code 24.